When the display form's conditions hold, users get a control notice or a limit notice dialog instead of the CAD order form. They expect the order form, which carries the accessories and flanges from the control data, so they can place the order without a detour.

Today `FrmAnzeige` checks `.BAUFORM` against several text resources. If one matches and `AppState.ControlDataSet` holds more tables than the compared count, it opens `FrmControlNotice`. If none matches but `AppState.LimitAltDataSet` holds more tables than its count, it opens `FrmLimitNotice`. Neither dialog is the order form. `CadDataForm`, the twin order form, is not in the build, so both branches should open `MainForm2` modally. I keep both conditions exactly as they are; only the target form changes. Routing the second branch to a separate form would need `CadDataForm` back in the build, and that is not wanted. I will also update the comments so they describe the order form.

`MainForm2` is also being slimmed. `LoadLayout`, `OptionCheck`, `RadioButton1`, `RadioButton2`, `ComboBox1`, `Combo3` and the `Combo3` key handlers go. `EnableCheck` and `Label4` stay. A remaining doc comment still cites `LoadLayout`, so it needs rewording. Whether the two notice forms are used anywhere else still needs a look before anyone drops them.

A test should pin three cases. With a matching `BAUFORM` and enough control tables, `MainForm2` opens. With no match but enough limit tables, `MainForm2` also opens. When neither count is exceeded, nothing opens.